The settings form can read an MXM configuration, but it cannot write one back. Whatever a user changes in the form is lost unless they edit the XML by hand. I want the current form state saved to a chosen file as MXM XML in the same shape the loader reads. That means the Main, Preferences, Overrides, Network, FTPServer and Music sections, the FTP users, and the newsfeed entries. A setting still at its default should be left out, so saved files stay short. Sections with nothing to say should be omitted entirely.

The form already keeps its setting controls in `buttonNamesOBJ`, and each control's name begins with the section it belongs to. The loading side, which I believe is `searchTag`, expects element names without that prefix. So I can walk the array once per section, from the start up to the first `Nothing` slot. I keep each control whose name starts with the section, strip the prefix, and emit an element. Some controls are registered in the array twice, so I only accept an entry when `Array.IndexOf` returns the current index. ListViews are not simple values and get their own handling.

To decide what counts as "default", I could keep a hand-written table of default values, but that would drift from the designer. Instead I create a fresh, unshown `tordaNo` and find the same-named control in it. I compare the two through one helper that converts a control to the exact text the loader parses. Checkboxes become upper-case TRUE/FALSE. Most combo boxes become their selected index. `PreferencesFTPPriority` becomes its text with spaces removed. `PreferencesUseCelsius` and `NetworkUseDHCP` become a boolean for whether the first entry is selected. Everything else uses `.Text`. Comparing the serialized strings, not the raw properties, means "unchanged" is judged exactly as it will be read back. I dispose the defaults instance when I'm done.

Some parts have no designer default to compare against. FTP users go inside the FTPServer section as User elements with Name, Password and Root. A row may lack a third sub-item, so Root falls back to empty. Newsfeeds go at the top level with a Name attribute and URL, Global, RotateChannels, UpdateIntervalMin and RotateItemInterval children. A section node is added only if it ended up with children.

`writeToFile` appends, as the FTP settings save already notes, so I delete any existing file before writing the whole document. A test should round-trip a form with a few changed settings, an FTP user without a root, and a newsfeed. It should confirm that defaults and empty sections are absent and that reading the file back restores the same state.